Driving to a destination can only be started through the existing subroutine, which works on the global bot pose and returns nothing. Callers cannot pass in a starting pose estimate, and they cannot learn whether the bot actually reached the goal. A thread started for a spot the user picks on the map has no suitable entry point. The drive routines also repaint the main window by handing it the pose directly. Drive requests should accept a starting pose and report success, and the window refresh should go through its general GUI update.

Today subDriveToDestination_Top takes only a destination. It relies on the module-level tbpBotPose, runs the drive, resets boolDrivingToDestination, and returns nothing. The loop in subDriveToDestinationLoop keeps going while the distance from tbpBotPose.Location to the destination is greater than sngBotDiameter * 0.33333, and also while no stop, pause-abandon or SLAM rejection has occurred. Once the loop exits, the caller cannot tell whether the bot arrived or was stopped. Both places call frmTorreRioTop.subRedraw(tbpBotPose). I want them to call frmTorreRioTop.subGuiUpdate() instead, so the form decides how to redraw from the current state and the drive module does not pass the pose in.

I will add a function wrapper rather than rewrite the sub. The sub is probably called elsewhere, and keeping it unchanged avoids touching those callers. The wrapper sets tbpBotPose from the supplied estimate and runs the existing sub. It then reports True when the final pose is within sngBotDiameter * 0.33333 of the destination, the same threshold the loop uses. Reusing that threshold means "success" means exactly what the loop treats as arrival. A second parameterless function calls the wrapper with the current tbpBotPose and the module-level tmcDestination, which makes it usable as a thread start for the map-chosen target. I still need to confirm that tmcDestination is set before that thread starts.

One edge case is a stop, boolKeepGoing going false, or a SLAM rejection that ends the loop early. In those cases the result should be False unless the bot already happens to be close enough. Another edge case is an exception swallowed inside the sub, after which the distance check still runs on whatever pose remains. A test should drive in simulated movement and confirm True on arrival, then set boolStop mid-route and confirm False. It should also check that subGuiUpdate exists on the form and repaints the bot.